A new player who goes straight into the tour arena should see the in-game tutorial first. Enemies should hold off until it is skipped. Then the hero should move and enemies should appear. Skipping should be saved so the tutorial never returns. No errors should occur along the way.

In the regular battle manager, the start code shows tutorialInGame and clears isSpawn while Perloader.ins.Tutorials[2] is 0. The update loop then returns early until that flag becomes non-zero. The arena manager probably has its own start and update and never checks the tutorial. I am moving that logic into two protected helpers on the base manager. WaitForTutorial shows the tutorial when it is due. IsSpawnHeld re-enables spawning once the flag is set and reports whether spawning is still held. The arena can then call the same helpers instead of keeping a second copy.

The arena test needs to pin down the whole sequence. It reaches the arena through btnNow and the tour dialog, then runs three seconds. The tutorial must be active and nothing alive. After skipBtn the tutorial closes. One second of btnRight must move the hero past x = 1, and enemies must exist. After a restart, Tutorials[2] must equal 1, and there must be no exceptions.